The debug console crashes or prints unhelpful errors in two cases. A command run before a run has started throws a null reference. Describing a renderer whose material has no emission colour fails. Both cases should give a readable result, so that inspecting objects like the snow particle system works reliably.

The command loop catches bad-argument exceptions and prints "bad argument for" plus the message. A command that touches game state that does not exist yet, for example before a run has started, throws NullReferenceException, and nothing catches it. I'll add a separate catch for that case that names the command and hints the user should start a run first. I'm not going to null-check every command, because the exception already reliably marks "nothing to act on here".

The component description calls GetColor("_EmissionColor") on every renderer's sharedMaterial. Some shaders, probably including the one on the snow particle renderer, don't have that property. I'll check HasProperty first. If it's missing I'll print only the colour and still close the parenthesis properly.

A test should describe a particle renderer whose material lacks emission and check that the output is well formed. It should also run a command before NewRun and check that the hint is printed.